The web reader's expression helper no longer builds against the current core OLAP library. For BOM-part, fixed-date bucketing and related-member variable selections it reads the variable member straight off the selection's Dimension, and that property no longer exposes it. The filter text shown for these variables must keep displaying the part code, the short date and the effective member code as it does today.

Each GetExpressionConcrete overload for these three selection types reaches selection.Dimension.VariableMember. That assumes Dimension is typed as the concrete variable dimension. In the updated core library it probably returns a more general dimension type, so VariableMember cannot be found. The smallest fix that keeps behaviour the same is to cast Dimension to the concrete type at each use: BOMPartVariableDimension, BucketingFixedDateVariableDimension and RelatedMemberDimension. I also need the QuasaRia.Core.Olap.Elements.Dimensions.Variables import. The related-member type's name lacks "Variable", which is unclear, but it is the type that carries VariableMember.EffectiveMember there. I could use a soft "as" cast with a fallback, or add typed accessors to the selections in core. A direct cast is stricter: if a selection is ever paired with the wrong dimension, it throws at once instead of quietly producing an empty filter label. Adding accessors would mean changing the core selection classes, which I would rather not touch from here.

The null handling must stay exactly as it is. The BOM-part and related-member paths still return "" when VariableMember or the inner member is null. The fixed-date path has no null guard and still formats with "d". Tests should cover each of the three expressions, including the empty-string cases.